Three local-storage fixes are needed in the delivery mobile app.

First, when the startup integrity check finds the SQLite database corrupt or missing its json table, the file is deleted but the app is left with no usable database. It should come back with a fresh, empty, working one.

Second, every time a rejected free product is recorded, another json row piles up.

Third, the empty-photo cleanup fails when the photo folder does not exist yet.

The integrity check runs PRAGMA quick_check and looks for the json table. On failure it calls File.Delete on the database file and returns false. But _connection and _connectionAsync may still hold the file open. The delete can then fail or leave stale handles behind, and nothing builds a new database. So before deleting I close the sync connection and await CloseAsync on the async one, setting both to null. After deleting I call CreateDatabaseAsync. The return value stays false, so callers still know the data was lost, and I update the comment to match.

Whether the DatabaseAsync accessor reopens lazily once the field is null still needs a look. A test should corrupt the file and check that it ends up with a valid, empty json table.

AddRejectFreeProductAsync reads the current list, appends, and saves with SaveJsonAsync, which inserts a new row without removing the old one. Reads return only a single row, so the table grows with stale rows, and which list is read back may not be the newest. I call DeleteJsonAsync("rejectFreeProduct", "") before the save. I assume the empty second argument matches the rows this key is saved under; that needs confirming. A test should add two products and assert that one row holds both.

Finally, the zero-length image scan calls Directory.GetDirectories on GetPhotoPath without checking that the folder exists. I return false early when it is missing, since there is nothing to clean.